The FOD test case can crash at the end of a run when the final wait for the 10-minute window is computed. The check reads the last captured Qi message without checking that any were captured. It then looks up the most recent FOD phase and its messages, again without checking that they exist. When the link drops early or nothing was recorded, this throws instead of finishing cleanly. The run should survive these empty cases and still end with a sensible wait. The same problem exists in the sibling test cases.

Right now the condition calls QiMsgList.Last() on ObjComm.m_StrmSrv before anything else. An empty stream list throws immediately. Inside the branch, the code takes the last FOD phase from updatePhasestoList(...) with Last(). It then takes First() and Last() on that phase's qIMsgs to get fodtestTime. A missing FOD phase or an empty message list throws there too. The nearby comment describes the wait as topping the FOD phase up to the 10-minute window plus a 10 margin. Throwing in any of these cases means that extra wait is never reached.

I'll put a QiMsgList.Any() guard at the front of the condition so that short-circuiting skips Last() on an empty list. For the phase lookup I'll use LastOrDefault() with a null-conditional, falling back to an empty list. When there are no messages, I'll set fodtestTime to _10_MinutesDelay, so the window counts as already used up and probably only the margin is waited. The other option was to skip the extra wait entirely when nothing is found, but that would make this branch behave differently from the others. I'm applying the same pattern to the power-transfer, e-load, calibration and cooldown test cases. The comments that say Last() throws also need rewording.

Tests should cover three cases: an empty QiMsgList, which should not throw and should skip the branch; an EPT_FOD last message with no FOD phase, which should not throw and should wait only the margin; and a normal phase, whose computed extra wait should be unchanged.